Two spots in this form's grid-refresh code read awkwardly and should be tidied without changing behaviour. The delay notice is appended to the text box through a throwaway local copy of the same reference. The totals line for the parent window's status bar is built in a variable with the generic name "text", which says nothing about what it holds. I want both to read plainly and to match the v_ naming used by the other totals, so later edits are easier. The text box and the status label must show exactly the same text as today.

When sdelayk is neither empty nor "0", the refresh code copies textBox1 into a local TextBox and appends the delay message through that local. This is just an extra name for the same control. After the grid is filled, the code builds the summary string in a local named text. It starts with the fee total, then appends the commission, cash, card, prepaid and total counts. Each value goes through Convert.ToInt32 and the "#,###" format before the string is assigned to toolStripStatusLabel2 on the SUBPRJ MDI parent.

Neither spot has a bug. They are hard to read. The alias makes a simple append look like something more. The name text hides that this is the totals string. The values feeding it are already named v_amtk, v_amtfee, v_cnt1g and so on, so v_totstr fits beside them. For the text box I will use a compound += on textBox1.Text. It keeps the same order: existing text first, then the notice.

I am leaving the rest alone. The separate concatenation steps stay as they are. I could fold them into one interpolated string or a StringBuilder, but the exact spacing, including the long run of spaces after the commission part, is easy to get wrong in that rewrite. Only the variable name changes. The ToString-then-ToInt32 round trip also stays, along with the documented quirk that a zero total formats as empty and leaves "요금: 원". Changing that would change what users see, and this task is about readability only.

Both locals are local to the method, so renaming text should not affect anything else. I still need to check that no other variable in the method is already called v_totstr. A check would be a refresh with a non-zero delay, comparing the text box before and after for the same appended notice. Another would be a data set that includes a zero total, to confirm the status label string is identical character for character, empty-format case included.